The in-place merge code in the InPlace class is hard to read because of its naming. In the list branch, `item` refers to the element type of a `List<T>`, while `item2` refers to an actual element being copied, and these are easy to confuse. Please rename these locals so each name says what it holds. Behaviour should stay exactly the same; the goal is to make the code clearer for future edits.

Right now `IsList` passes the generic argument of a concrete `List<T>` out through a parameter named `item`. The caller then uses it for `item.GetProperty("Id")` and `item.IsClass`. A few lines further down, the fallback that clears and refills a read-only list loops with `item2`. That suffix exists only because `item` is already taken, and it hides the real difference: one is a `Type` and the other is a list element. I'm renaming the out parameter and the caller's variable to `itemType`, and the loop variable to `element`. This is a pure rename. The identity matching by Guid `Id`, the `IsClass` check, and the Clear/Add path for non-writable properties all stay as they are.

I'm not wrapping `IsList` in a richer return type or splitting the method. That would change its shape, which is beyond what's needed. The rename has to be consistent across the out parameter, both assignments inside `IsList`, and every use at the call site, or it won't compile. Other uses of `IsList` inside `InPlace` still need a look, although callers of an out parameter choose their own local name. Existing merge tests should pass unchanged. A test over a `List` of Guid-identified class items and a get-only list property would pin down the behaviour.